Several names in the project class mislead readers. The list that holds every open trace and scatter page is called as if it held only the selected pages. The selected page is in fact picked from that list by index. In the code that writes a log's edit settings, the per-sublog settings object has an unclear short name, and a temporary string exists only to be written out once. I want these names to say what they hold, so the page and settings code is easier to follow. Behaviour, saved project files and the public surface must stay exactly as they are.

The project class keeps one private list of TabPage objects, m_selectedPages. Every page lives in it. Loading a project fills it with each TracePage and ScatterPage built from the settings. Saving walks it to write every page out. Closing disposes every page in it and then clears it. A public getter hands the same list out. Selection is tracked separately by m_selectedTracePageIndex. SelectedPage indexes into the list with that value and returns null when the index is -1 or at or past the list's count. Calling the whole collection "selected pages" makes SelectedPage read like a lookup inside a subset. It suggests a second list that does not exist.

The fix is a rename to m_pages, a name that says the list holds all pages. I considered renaming the public getter as well. It is part of what other code uses, so I leave its name alone and change only what it returns. Renaming the backing field touches nothing outside the class. Any wider rename of the public surface would need a look at every caller, and that is not the goal here.

In the log edit-settings writer, each SubLog gets a ProjectSettingsObject named "Sublog". That object collects the name, offset, visibility and the split start and end times, and then one "Channel" child per DisplayData. The local holding it is called tlObject, and it is unclear what "tl" stands for. Calling it subLogObject matches the setting tag and the loop variable. The tempString local exists only to be passed to sw.WriteLine, so I pass editObject.GetString() to it directly. The text written is the same, and so is the ordering: the write still happens before the writer is closed.

Because this is purely about naming, the edge cases to protect are the existing behaviours, not new ones. The SelectedIndex setter still checks only the upper bound against the page count. SelectedPage still treats -1 and an over-range index, such as one restored from settings, as no selection. Loading still clears the existing pages before the header check, even when nothing is then loaded. The scatter-page loop still swallows exceptions per page. Channel entries still carry no name, so their order must still match the sublog's channel order on read-back. The settings are still stored under the log name plus "_settings". None of the setting keys or tag names change, so saved project files stay compatible both ways.

Every use of the old field name inside the class has to switch: the getter, the index bounds check, SelectedPage, close, the clear at the start of load, both load loops and the save loop. Anything that reached the field through reflection or a partial class would break, so I should search the project for the old identifier before finishing. The same kind of cleanup probably applies elsewhere, such as short locals in the equation code and a badly named menu item. Each of those should stay a local rename with no change in behaviour.

Tests should pin down that nothing moved. Save a project with trace and scatter pages, reload it, and check that the page count, the page order and the selected index come back the same. Check that SelectedPage returns null for -1 and for an index equal to the page count. Check that setting an index above the last page throws. Check that closing empties the page list. For edit settings, write a log with several sublogs and channels, and compare the output text with what the current code produces for the same input.